ANALYSE_CHORD wrongly names some note sets. For example, C Eb G A Bb B contains both a minor and a major seventh and no eleventh, yet it can be reported as the m6/7/11 from the chord table. Chords should only be named when their notes actually match the table entry.

The existing analysis test covers a plain triad, a fingering, a single note and a three-fret fingering. It never checks that a near-miss note set is turned away. The m6/7/11 entry is C Eb G A Bb F. The set C Eb G A Bb B has no F and adds B. Since it can still come out as Cm6/7/11, the matching is probably too loose. One likely cause is the eleventh being compared by something that a B (eleven semitones above C) also satisfies. Another is the check testing whether the entry's notes are covered without rejecting extra notes. I need to trace the matcher before deciding which.

I want the fix in the matching rule itself, not a special case for this one chord, so that other table entries with an 11th or 13th behave correctly too. The set has six notes, which is inside the 2–7 range, so it reaches the matcher and does not hit the wrong-count message. The test feeds exactly this line and asserts that "          Cm6/7/11     " is absent. The existing expectations for C major and the count message should still pass.